In the main building scene, pressing Escape while the magnified minimap is open and then choosing "No" on the exit menu leaves the game stuck paused instead of back in play. Backing out of the exit menu should always return the player to normal play.

When the minimap is magnified, it saves the current MenuStatus into tempMenuStatus and pauses the game. Only closing from the magnified view puts that status back. IeShowExitMenu in MainBuildingUIScript calls CloseMinimap when the map is showing, and CloseMinimap leaves MenuStatus alone. So after cancelling the exit menu, the status is still the paused one and never returns to "Play-Normal". The fix is to write tempMenuStatus back into MenuStatus before calling CloseMinimap in the exit path, but only when minimapUIAnim says IsMinimapV2. The small minimap never paused anything, so restoring there would be wrong. The same restore belongs in InGameUIScript's IeShowExitMenu, since it has the same flow.

I'd rather not make CloseMinimap itself restore the status. Other callers probably rely on it leaving MenuStatus as it is, and that still needs a look. The test extends the existing exit-menu test. It clicks the minimap button twice to magnify, presses Escape, chooses No, and asserts MenuStatus is "Play-Normal" before the final exit to MainMenu.